The report tool's model classes live inside the evaluation workspace under Models.ReportTool. This ties the report logic to the UI project. The models should come from a separate report tool business area so that other code can use them without depending on the workspace. The workspace view models should keep working unchanged.

ReportToolSettingThumbnailViewModel imports Solrato.Platform20.Evaluation.EvaluationWorkspace.Models.ReportTool. It declares its _thumbnail field with a fully qualified global:: name for SelectableItemModel. Once the models sit in Solrato.Platform20.Evaluation.ReportToolBusiness.Models, the old using no longer resolves, so I point it at the new namespace. The long global:: qualification was probably there to avoid ambiguity inside the ViewModels.ReportTool namespace. I don't think the new namespace needs it, so I shorten the field type to plain SelectableItemModel. The other usings, such as the Thumbnails ViewModels alias for ResultStatusType and the EnumConverter alias, stay as they are.

The other report tool view models need the same namespace swap. Places that call Models.ReportTool.ColorConverter relative to the namespace have to become ReportToolBusiness.Models.ColorConverter, and the ColorConverter alias has to be retargeted. The PresentationExport import moves to Export.PresentationExport. The chart view model's use of _item.IsAffinityItem also changes to a KineticsAffinityThumbnailMode comparison, which I still need to check against the moved model. Behaviour should not change, so the main check is that everything compiles and the existing report tool tests still pass.